The 16000-pixel side limit and 40,000,000-pixel area limit are written as separate literals in the capture service, the image renderer and the annotation resize code. They can drift apart when one copy is edited. All three should enforce one shared definition of the document size limits.

Today WindowsCaptureService rejects a capture when width or height is zero or less, when either side exceeds 16000, or when the long product exceeds 40_000_000. It throws an IOException whose message quotes "40MP／16000". The renderer repeats the same checks on frame pixels, and the annotation Resize clamps the dragged edge to 16000 units from the anchor, so the same numbers live in several places. I'll point all of them at RalberelDocument.MaximumSide and MaximumPixels in Ralberel.Core, which means adding that using here. I'm assuming those constants hold exactly 16000 and 40,000,000, so behaviour is unchanged; I need to confirm that in Core.

The `(long)` cast must stay so the area product can't overflow int. The comment about 16000 × 2500 passing and the user-facing message still hard-code the numbers. If the constants ever change, those strings and comments would be wrong, so they still need a look. Tests should pin the boundaries: exactly 16000 on a side and exactly 40,000,000 pixels both pass, and one more on either limit fails.